The level files call the single-zero-vector array `exit_rot`, but the cell it marks is where the box starts, not the exit. Level data should be named for what it means, so that people editing levels are not misled about which cell is the start.

Each level constructor builds a few `Vector2[]` arrays to pass into `DataType` cells. One of them, `exit_rot`, holds a single `Vector2.zero` and is set on a code-1 cell, so that cell can be told apart from plain floor, which has the same code and a null array. Comments in Level2 and Level3 call that cell the exit, yet the cell marks the box's start. The actual goal is probably the code-9 cell. The name and the comments give the wrong picture of the level data.

I am renaming `exit_rot` to `start_rot` and not adding a new constant, because every level declares its own local copy. In Level23 only the declaration is touched here. Its uses inside `datas` still need checking, so that no reference to the old name is left, or the build breaks. The same rename, along with the comments, goes into each other level. The data values do not change, so behaviour should stay the same. A test could load each level and check that exactly one code-1 cell carries a non-null array.